Two save-search dialogs each carry their own copy of the rule that decides whether the results on screen get saved with an entry. The copies can drift apart. One shared rule should decide this for both, so saved searches behave the same whichever window saves them.

Today frmMiniFind and frmSelvaDor each write the same long condition inline before opening frmSaveSearch. The entry's MetaResults take a Copy of CurrentSearchEntry.MetaResults only when both entries are Meta and SearchMode, ProviderGroup and SearchTarget all match. One form writes CurrentSearchEntry bare and the other writes Globals.CurrentSearchEntry. Any tweak to the match rule would have to be made twice. I'm moving the check into a public Sub TakeShownResults in the Data module, beside SaveSearchCacheEntry, and both forms call it. I'm not folding it into SaveSearchCacheEntry, because the forms need MetaResults filled before the dialog opens, and that routine may have other callers that should not pick up shown results.

Inside the sub I wrap the check in Try/Catch with LogError. If CurrentSearchEntry or its MetaResults is Nothing, it logs instead of throwing, so the save dialog still opens. Callers already skip a Nothing entry. Tests should confirm that results are copied only on a full match, that any mismatch leaves MetaResults alone, and that the copy is a separate object.